The generated request wrapper classes `GetConnectionCategoriesRequest` and `GetConnectionCategoriesRequestBody` each carry a convenience constructor that takes the body or the parameter. This adds surface area to the service reference. We want these types trimmed so they expose only their parameterless constructors, with public fields set directly.

Right now `GetConnectionCategoriesRequest` has a parameterless constructor plus one that takes a `GetConnectionCategoriesRequestBody` and assigns `this.Body`. `GetConnectionCategoriesRequestBody` likewise has a parameterless constructor and one that takes a `cGCParam` and assigns `param`. The field `param` is public, and the parameterless constructors stay. Any caller can therefore build the same objects with the empty constructor and then assign the field.

I'll delete only the two parameterized constructors and leave the field declarations and attributes alone, so serialization, which relies on the parameterless constructor, behaves the same. The main risk is callers, such as a generated client proxy method or hand-written code, that still do `new GetConnectionCategoriesRequest(body)` or `new GetConnectionCategoriesRequestBody(param)`. I still need to search the project for those and rewrite them to set the fields after construction. A build is the real test. A small check that a request built with the parameterless constructors and explicit assignments still serializes with the same body and param would pin down the behaviour.